The Guest object marks its view metadata with a `View.` prefix (`View.DefaultSort`, `View.DefaultListColumn`, `View.Section`). Newer objects such as Reservation and Error use the plain attribute names. The prefixed form is inconsistent and probably fragile against other `View` namespaces in the solution. Guest should declare its list columns, default sort and "Address" section the same way as the other objects, with exactly the same behaviour in lists and detail views.

Guest uses the partially qualified names `View.DefaultSort`, `View.DefaultListColumn` and `View.Section("Address")`. Inside `Dradavex.Hope.Objects`, a leading `View.` is resolved by walking the enclosing namespaces, so it can bind to something under `Dradavex.View` rather than `Dradavex.Model.Attributes.View`. That probably makes it ambiguous or brittle as the view assemblies grow. The Holiday object has the same pattern and is moving to plain names. Reservation and Error already write `DefaultSort` and `DefaultListColumn` unqualified, Reservation also writes `Section("Payment")`, and both rely on `using Dradavex.Model.Attributes.View`.

I'll drop the prefix everywhere in Guest rather than spell out the full namespace. That matches the other objects and keeps the attribute lines short. I need to check that Guest's usings include `Dradavex.Model.Attributes.View`, and that no type named `DefaultSort`, `DefaultListColumn` or `Section` in another imported namespace makes the plain names ambiguous. Holiday loses a couple of unused usings alongside its edit, and a few form and action-list files drop unused usings too. I'll keep this file to the attribute spelling only.

Nothing about the metadata itself should move. Name stays required and is the only default sort. Name, Firstname, Email and Phonenumber remain list columns, and Email keeps `IsUnique`. Street, Number, PostalCode, City and Country stay grouped under "Address". A test should reflect over Guest and assert exactly those attributes on exactly those properties. It should also check that a generic guest list still sorts by Name and the detail view still shows the Address section with all five fields.